The bool filter breaks on properties of type BoolInt. A TBI value such as "True|5" cannot be parsed as a plain bool. Building the filter list over elements that have such a value throws, and so does applying the filter. Applying it also throws when an element has no value for the property.

Bool-int attributes like a hotel's Wifi should count and filter by their true/false part, and a missing value should count as false. This should behave the same way whether the filter is being built or applied.

Today FiltroTBool counts occurrences in generarFiltro by calling bool.Parse on each element's value for the property, and it treats a null value as false. aplicarFiltro calls bool.Parse directly, with no null check at all. A TBI stores its value as the flag and the integer joined by a pipe, like "True|5". For such a value bool.Parse throws in both places. In aplicarFiltro a missing value throws as well, because it is dereferenced.

I'll route both paths through TBI.parseBool so a combined value is read by its flag, probably with a plain bool text still accepted. In aplicarFiltro I'll add the same null guard that generarFiltro already has, so an element without the value is simply excluded. I prefer a parser owned by TBI over splitting on the pipe inside the filter, because it keeps the value format knowledge in one place. A missing property lookup in aplicarFiltro still throws, and I'll leave that as it is.

The test should build a BoolInt "Wifi" property with one element true with 20, one false with 0, and one without a value. generarFiltro should yield only "Wifi[1]", and applying that filter should return only the true element.